Event descriptor and event classes such as AqmSynchFailureDescriptor are sealed, single-file types. The goal is to be able to add members to these classes from separate source files without editing the hand-written files. Unused namespace imports in these files should also be dropped.

Today AqmSynchFailureDescriptor is declared as a plain public sealed class deriving from EventDescriptor<NotApplicable>, so its whole definition must live in one file. The same goes for its sibling descriptors: the Aqm session start/stop, the RRC and radio bearer ones, the EvDo ones, MmsSendTime, and AqmSessionStop itself. Whatever is going to supply extra members for these types, probably generated code or shared value accessor logic, needs the classes to be partial. Marking each one partial keeps the attributes, base class and singleton field unchanged while allowing a second declaration elsewhere.

The imports for Contract, Refinement.InformationElement.Contract and Refinement.InformationElement.InformationElementValueAccessor seem to go unused here, so I drop them. Every other partial part must use the same accessibility and base type, or leave them out, and must carry the needed usings itself. A build of the whole project should show that each descriptor still resolves its attributes and contract types. A test should check that each singleton instance still exposes the same identity and contract as before.